The configuration tool sends commands to the launcher window through WM_COPYDATA. Display enhancer, opacity, position, size, hotkeys, bar model and colour, load and state are all sent this way. This only behaves correctly while the tool runs as a 32-bit process. In a 64-bit process, the struct we marshal does not match the native COPYDATASTRUCT. The receiver would then read the size and data pointer from the wrong offsets, so commands arrive garbled or not at all.

The messages should be laid out correctly in both 32-bit and 64-bit processes. Separately, the registry key opened to read the saved language should be released after use.

Every sender in this file builds a Win32API.COPYDATASTRUCT and hands it to SendCopyData. Each one fills dwData with the command, casting an ENhLauncherCommand value to UInt32, and sets cbData and lpData from a preallocated buffer or from IntPtr.Zero. The struct uses sequential layout with fields in the order dwData, cbData, lpData, and dwData is declared as UInt32. The native definition has dwData as ULONG_PTR, which is pointer-sized. On x86, four bytes matches, so nothing has looked wrong. On x64, native code expects dwData to take 8 bytes, cbData at offset 8 and lpData at offset 16. Our marshaled struct instead puts cbData at 4, and lpData lands at 8 with no alignment padding needed. The launcher would then take our cbData as part of dwData, read lpData as cbData, and read garbage as the pointer.

The fix belongs in the struct. I will declare dwData as IntPtr so marshaling sizes it like ULONG_PTR in either bitness, and cbData stays Int32 to match the native DWORD. I considered an explicit layout with FieldOffset values, but those offsets differ between 32-bit and 64-bit, so one explicit layout cannot serve both. Switching to UIntPtr would also mirror the unsigned native type. However, IntPtr is already used for lpData, and the command values are small positive enum values, so IntPtr converts from them without trouble. I will extend the doc comment on the struct to say that dwData is pointer-sized on purpose, so nobody narrows it again.

Once the field type changes, every assignment of the form (UInt32)ENhLauncherCommand.X stops compiling and has to become (IntPtr)ENhLauncherCommand.X. That covers DisplayEnhancer, DisplayAudioEnhancerState, SetSMOpacity, SetSMPosition, SetSMSize, Start/StopCaptureKey, all of the hotkey setters, SetBarModel, SetBarOpacity, SetBarColor, Load, OpenSMConfig and SetSMState. The enum-to-IntPtr explicit conversion keeps the numeric value, so the launcher still sees the same command IDs. cbData and lpData stay exactly as they are. The receiving side is not in this file. If it also marshals COPYDATASTRUCT or reads dwData as a 32-bit value, it needs a look too, and so does any other place that constructs the struct.

While editing this file, I also want to stop leaking the handle from the language lookup. The RegistryKey returned by OpenSubKey on the "SOFTWARE\\BravoRo.Inc\\nhBriveriaU7Camo\\1.0.10" path is never disposed. A using declaration disposes it at the end of the enclosing scope, and it tolerates a null result when the key is missing. The existing null and ValueCount checks and the culture fallback keep working unchanged. The using declaration form needs C# 8, so I should confirm the project's language version allows it.

One edge case is that some callers free their buffer right after SendCopyData returns. That remains valid, because WM_COPYDATA is synchronous and the data is only valid during the call. Nothing about the ownership of the buffers changes here.

A test should pin down the layout rather than the message traffic. Using Marshal.OffsetOf on Win32API.COPYDATASTRUCT, cbData should sit at IntPtr.Size and lpData at 2 * IntPtr.Size. That matches native alignment in both bitnesses, and the test fails if dwData is ever narrowed back to 32 bits while running as x64. It only checks the layout for the bitness the test process runs under, so ideally the tests run under both.